The minuta products print-preview test is fragile and tests too much at once. It blanks the "Precio Granel" value in one row, then checks for dark pixels in a fixed strip that is meant to be the price column, sitting at a hard-coded horizontal offset. If the report layout shifts, the page margin differs, or the price column moves, the test fails even though the preview prints fine. What I want is a simpler smoke test: opening the preview the way the button does should draw the table lines under the headings.

Right now the test loads the minuta for "12"/"2026"/"Bolsa". It builds a copy of the data with every "Precio Granel" set to DBNull, and blanks that field in the first row of the original. It then asserts that the column under the headings has more ink in the original than in the copy. The helper starts its strip at 62 minus the printer's HardMarginX plus 900, scans about 80 pixels wide, and checks from y = 120 to the bottom of the sheet. The ink count therefore depends on where P_Minuta puts that column, on the hard margin of whatever printer is installed, and on footer or other content further down the page. Any of these can break the test without a real regression.

I am narrowing the test to what it can check reliably: the preview opens from P_Minuta.Preliminar, prints through ControladorEnImagen, and puts ink in the table area. The helper will scan the whole width of the sheet, stepping every second pixel on both axes to keep GetPixel affordable. Vertically it will stay between y = 120 and 500, which keeps it under the titles and inside the first rows. The assertion becomes a count greater than zero. I rename the helper and the test to match, and give the helper a short summary comment.

The missing-price behaviour loses its pixel check this way. If it still matters, it is probably better tested against the data or against how the drawing code handles DBNull than by counting pixels. The new test should assume only that the data has rows and that the sheet is at least 500 pixels tall.